Today the add-in's only menu entry is "Artifact config" on a project. There is no way to browse the farm a project deploys to, and there is no way to install, activate, deactivate or uninstall a feature from Visual Studio. You have to leave the IDE every time you want to try a feature. The add-in should offer a SharePoint explorer on the project that shows the farm and the properties of the selected node. It should also offer feature-target selection on the project or on a feature folder, and install, activate, deactivate and uninstall commands on a feature folder. Activation and deactivation should use the targets stored for the feature.

At the moment OnConnection registers one command, "ArtifactConfig", in the Project context menu. The status switch enables it only when GetSelectedSpecialProject() returns a project. Exec runs ArtifactConfig, which opens DialogArtifactConfig modally. Nothing else in the add-in talks to the farm. Every feature operation and every look at the farm happens outside Visual Studio. I want to wire the pieces that already exist or are being built (the SharePoint explorer user control, a targets dialog, and the project's ServiceProxy) into commands in that same switch.

I will register six more commands through AddCommand. "SharePointExplorer" goes on Project. "FeatureTargets" goes on both Project and Folder, because targets can be edited for the whole project or for a single feature. The four feature commands go on Folder. In the status switch, SharePointExplorer gets the same case as ArtifactConfig and needs a special project. FeatureTargets accepts either a special project or a feature folder. The four feature commands need GetSelectedFeatureFolder() to be non-null. I still need to check that GetSelectedFeatureFolder exists and rejects folders that are not features. If it doesn't, the commands would show up on every folder.

For the explorer, a modal dialog is the wrong fit, because people keep the farm view open while they work. I will host UCSPExplorer in a tool window through Windows2.CreateToolWindow2, with a fixed GUID and a caption that includes the project name. Then I set ShowProperties so the property grid appears under the tree, and call InitExplorer with the special project and eLocation.Local. The control has to be cast from the ref parameter after the window is created, and the window has to be visible before initialisation.

Install and uninstall are plain calls into ServiceProxy with the feature folder's name and false as the second argument. Activate and deactivate share one method, and the verb is chosen by commandName.EndsWith(".ActivateFeature"). The targets are read from storage through a DialogTargets that is never shown, by calling LoadConfig and then reading Targets and Force. I chose this over a separate config reader so that only one piece of code knows the storage format. If nothing is stored, I show the dialog with an OK button labelled "Activate" or "Deactivate" and a message explaining why it appeared. If the user cancels, nothing happens. Each target is a string array. Index 1 is the URL and index 2 is the ticked flag, stored as "True", so targets that are not ticked are skipped. I keep that layout as it is. If stored targets exist but none are ticked, the command does nothing and no dialog appears. That edge case deserves a look later.

FeatureTargets builds the dialog differently depending on what is selected. With no feature folder it uses the selected project and a null feature name. With a folder it uses the folder's containing project and the folder name. The command switch needs a `feature` local shared across cases, which C# allows because the whole switch is one scope. The file also needs using directives for System.Collections.Generic and for the UserControls namespace.

Tests should drive the Visual Studio host on the sample solution. Running SharePointExplorer on SPProject should open exactly one window holding the explorer. The farm node should expand into its groups, and selecting a node should fill the properties. Install followed by activate on the HelloWeb folder should show the targets dialog when nothing is stored, and the feature should become active on the chosen web. A second activate should use the stored targets without showing a dialog. Deactivate should remove the feature from that web, and uninstall should remove it from the farm. Cancelling the dialog should leave the farm unchanged.